The main form's designer names hide what several controls do. The thread-count selector is called toolStripComboBox1, though it is a plain ComboBox on the form. The label whose text the benchmark parses as the thread count is label14. The five labels that show the CPU, CACHE, PI, SIN and MEM marks are thread1 to thread5, which suggests per-thread output. Please give these controls names that say what they hold. The layout, text and behaviour must stay the same. Code, comments and tests that find these controls by name must still work.

Today the form declares a ComboBox field toolStripComboBox1. Its own doc comment already admits it is not a tool strip item and that it holds the thread-count choice. label14 sits at (647, 325) with the text "Core Select". Each benchmark branch reads it with Convert.ToInt32(label14.Text) to get anzahl. The labels thread1 to thread5 sit beside the total bars. The comment on the total bars pairs 0 with thread1 for CPU, 1 with thread2 for CACHE, 2 with thread3 for PI, 3 with thread4 for SIN and 4 with thread5 for MEM. The CPU branch writes Math.Round(CPU_Mark, 0) into thread1, and the CACHE and PI branches write their marks into thread2 and thread3 the same way. So these names describe neither the type nor the content, and the total-bar comment exists mostly to decode them.

For the mark labels I follow the prefix scheme the form already uses: CPU_1 to MEM_5 for the per-test labels and MEM_Progress4 and the like for the bars. CPU_MarkLabel, CACHE_MarkLabel, PI_MarkLabel, SIN_MarkLabel and MEM_MarkLabel fit that pattern. They also line up with the CPU_Mark and CACHE_Mark locals that feed them, and code can build a name from the category string the way the tests already do with category + "_Progress" + i. I considered gathering the five labels into an array indexed by category. That would touch every call site and change structure, not only naming, so I am keeping it to a pure rename. The combo becomes threadCountComboBox and label14 becomes threadCountLabel. That says what the label is used for even though its visible text reads "Core Select". I am not touching CoreSelect or the many generic labelN fields, to keep the scope reviewable.

In the designer, each control's Name string must change along with its field. The tests look controls up by those strings through reflection, and a mismatch would only fail at run time. Everything else stays as it is: Location, Size, TabIndex, Font, Text and the order of the Controls.Add calls. That order is the z-order, so keeping it means nothing moves visually. The designer comment headers and the doc comment on the total bars get the new names. I also fix the slightly awkward pairing sentence in that doc comment.

Outside the designer, there is a second field list that declares the same controls, and it needs the same renames or the build breaks. The benchmark code has three anzahl parses and the SetLabelAndToolStripMenuItemFromThread calls that write the marks. The reset routine enables the combo and zeroes the five marks and Score. The comments that mention thread1, thread2, thread3 and label14 should follow. I should still search the project for the remaining branches, SIN and MEM, and for any other string lookups by control name. The compiler will not catch string lookups.

One edge case stays as it was. threadCountLabel still starts with the text "Core Select", and the existing comment notes that a non-numeric text makes the parse throw FormatException out of MultiStart. A rename does not change that, so I will neither claim to fix it nor rely on it.

The tests use Field<ComboBox>("toolStripComboBox1") and Text("thread" + i), so they must move to the new names. The all-categories test builds its list from the category names with the "_MarkLabel" suffix. The tests should pin down several things. The combo still lists ProcessorCount down to 1. Each option writes its mark into the matching category label next to the right totalProgressBarN. The overall Score equals the sum of the five marks. A reset puts all five marks and Score back to "0".